When a user accepts the free 1GB offer during uninstall and upgrading the account fails, nothing sensible happens. The error is not handled, and the user gets no message and no way forward. On failure the user should see an error and get the offer back, so they can retry or decline.

Right now the worker path sets the progress text and then calls client.upgradeToFreeAccount() directly. Nothing catches an exception from that call, so a failure skips the rest of the flow, which is killing the app and continuing. The user is left on the progress view with no feedback.

I'll wrap only the upgrade call in a try/catch. On failure I marshal back to the UI thread with Invoke, because this code probably runs off the UI thread. There I show a "please try again" message box captioned "Uninstall", reset the text with initText(), return to VIEW.INITIAL, and re-enable continueButton and show uninstallButton. Then I return early so KillApp never runs. I'm swallowing any exception from Invoke itself, since the form may already be disposed.

The test should use an account the service can't sign in, click continue, and expect exactly one "Uninstall" message box. It should check that uninstallButton becomes visible again, and that clicking it still leads through to uninstall.